The radio-button control's editability depends on whether ReadOnly or the Enabled binding was set last, so one silently overrides the other. The control should be editable only when it is not read-only and the Enabled binding also allows it, whatever order the values arrive in.

Right now the ReadOnly setter in BoolRadio_SetIntUI stores _isReadOnly and then writes Enabled = !value on the control itself. The existing comment already admits the problem: Enabled is also bound in Initialize, so ReadOnly and the binding fight over one property and the last write wins. A read-only control can become editable again when the binding pushes true, and a disabled one can be re-enabled by clearing ReadOnly.

My fix is to give each input its own target. ReadOnly will drive _grouplabel.Enabled, and the control's Enabled stays with the binding. Because a disabled parent disables its children, editing works only when both allow it. I considered storing both flags and working out Enabled in one place, but that means stepping into the binding path. Splitting the targets is simpler. The constructor still sets ReadOnly = false, which now enables the group box, so its comment needs an update. A test should set ReadOnly and the bound Enabled in both orders and check the radios are editable only when both allow it.